The crowd animation and SLC type classes in the Sdk.Ebx namespace spell every attribute and pointer type with a long qualified prefix: each HashAttribute, EbxFieldMetaAttribute, FieldIndexAttribute, GuidAttribute, TypeInfoGuidAttribute and EbxClassMetaAttribute carries a global:: prefix, and pointer fields are typed as Sdk.PointerRef. This makes the classes hard to read and review, and it is inconsistent between files. The classes should use the short names instead. The types they bind to, and every metadata value (hashes, offsets, sizes, field indices, GUIDs), must stay exactly as they are.

Right now FootballSlcAnimationComponentData writes its class attributes as global::EbxClassMetaAttribute, global::GuidAttribute, global::TypeInfoGuidAttribute and global::HashAttribute. Its three pool fields and their properties are typed Sdk.PointerRef, and every property carries a long run of global::-prefixed HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. The values are what matter. The class meta says size 256 with alignment 16, yet the fields sit at 256, 264, 272 and 280. The field indices run 41, 39, 40 and 38, which is not declaration order. The prefixes add nothing to any of that. They only make the lines longer and push the numbers out of view.

This is purely a spelling change. The class lives in namespace Sdk.Ebx, which is nested inside Sdk. A bare PointerRef should therefore reach Sdk.PointerRef through normal name lookup, as long as nothing called PointerRef sits in Sdk.Ebx itself, and I still need to confirm that. The attribute classes are referenced with global::, so they live in the global namespace. Dropping the prefix resolves to the same types, as long as neither Sdk.Ebx nor Sdk defines a type with the same name. GuidAttribute needs the closest check. System.Runtime.InteropServices has a GuidAttribute too. If any using directive brings that namespace into these files, the short name becomes ambiguous, or worse, binds to the wrong type. I will check the usings and the Sdk namespaces before relying on this.

I am keeping the scope narrow on purpose. I could strip every qualifier, but global::System.Collections.Generic.List, the typeof(global::Sdk.Ebx.SwarmAnimationPool) arguments and the (System.Type)null casts are not part of the noise. Leaving them alone keeps the change limited to attribute names and PointerRef, which are the repeated bits. It also avoids clashes between List and anything in Sdk.Ebx that shares the name. In SwarmLocoSettings this means the list element type becomes PointerRef inside an otherwise fully qualified List, and that is fine.

The sibling classes need the same treatment so the style is uniform. That covers FootballSportsCrowdAnimationComponentData, which has the same three pool references with the same hashes at 496, 504 and 512. It also covers SwarmLocoSettings, with its IdleAnimationPool and DodgeAnimations list, and FootballSlcVariationComponentData, with its Vec3 fields. Any other class in the namespace written the same way should follow.

The main edge case is the metadata, and I will not touch it. The hashes stay as they are, including the negative ones such as -592078155 and -2088190772. The (ushort) and (byte) casts on the meta arguments stay. The offsets stay with their u suffix. So does the class size of 256, which is smaller than the last field offset. The comments in the class explicitly say that size must be kept and not recomputed, and that serialisation follows FieldIndex rather than source order. Nothing I edit should disturb either point, including the order the properties are declared in. The doc comments stay as written.

For verification, the first test is that the project still compiles with no new ambiguity warnings, especially around GuidAttribute. Beyond that, a reflection test should read every EbxFieldMetaAttribute, FieldIndexAttribute and HashAttribute on these properties, plus the class-level attributes. It should check that they bind to the expected attribute types and carry exactly the values above. It should also check that each pool property's type is still Sdk.PointerRef, and that the field and property types are unchanged.